When a mission fails, the mission UI never shows its failure display. A failure handler exists, but nothing calls it, so only completions are shown. Players should see the failed state whenever the mission manager reports a failure, just as they see completions.

MissionUIObject, an ObserverComponent, registers with MissionMng only for MissionComplete, and with BallMng_valdero for GameOver. OnMissionFailed, which activates failedObj, is already written. A doc comment on it even says no event is registered for it, so a failure from MissionMng never reaches this object. The fix is to subscribe OnMissionFailed to MissionMng.Event.MissionFailed in RegistToObserver, and to remove that stale comment.

Registration is symmetric. ObserverComponent registers in Start and again on each later OnEnable, and deregisters on OnDisable. So DeregistFromObserver must also drop MissionFailed inside the existing null check on MissionMng.Instance. Otherwise re-enabling the object would add duplicate registrations. A test should fire MissionFailed and check that failedObj becomes active. It should also disable and re-enable the component, then check the handler still runs exactly once per event. I should confirm that MissionMng actually raises MissionFailed.